When the operator types a new sheet size into the sheet picker using the on-screen keypad, the keypad does not behave as it does for other size fields. Next does not move from the length field to the width field. The entries are also not edited as sizes in the order's units, so decimals such as 96.5 inches cannot be entered. Typing a size on the keypad, pressing Next, typing the width and clicking Add should add that sheet, in both metric and inch units.

Today the sheet picker's test only drops text straight into the AddLength and AddWidth fields before calling AddClick. It never drives the keypad. It checks which field is selected by comparing SelectedEditText.name to "AddLength". That will break once the fields are renamed, so I'll compare object identity with Assert.Same against the AddLength Text's gameObject instead. There are two underlying problems. First, ParametersScript.NextEditText ignores the picker sitting on top of it and cycles through its own fields. Second, the keypad treats field names beginning with "A" as counts, and both picker fields happen to start with "A".

For Next, I'll have ParametersScript check SheetsWindowIsShow and hand off to SelectSheetScript.NextEditText. I prefer this to teaching the keypad about the picker, because the parameters window already owns Next routing. For the keypad rule, renaming the fields is less invasive than changing the prefix convention, which other fields probably depend on. In the test scene I rename them to NewSheetLength and NewSheetWidth. The real prefab or scene likely needs the same names, and I still need to check that. Any code that looks these fields up by name also needs a look.

The new theory drives the whole path. It builds an order, sets parameters.Units, clears GP.Sheets and opens the picker. It clicks the length field's EditTextSelect, types the keys, presses NextKeyDown, types the width and clicks Add. The metric case adds "2800 x 1530". The inch case types "9 6 dot 5" and "4 8" and expects "96.5\" x 48\"". That pins the decimal point and the unit formatting, which a count field would reject. Starting from an empty sheet list makes the single added sheet unambiguous.